The point-input forms request their shared icons and help bitmaps under inconsistent names. The same up/down spin buttons and list/map selection buttons are loaded under many names, such as TriangleUp, SpinUp, Incre, HistryList and ButtonListCoordSelectList. The 2-point division stakeout screen shows a generic "from DB" picture. Each kind of button should use one name for its icon, and the division screen should show the division stakeout diagram.

This form's SetIconButton loads TriangleUp and TriangleDown for button_UpDiv and button_DownDiv. It loads HistryList and MapList for the list and map buttons of P1 and P2. The message panel loads Pic_Stakeout_FromDB. Sibling forms load the same kinds of buttons as SpinUp/SpinDown, Incre/Decre, ButtonListCoordSelectList, ListselYellow or Sub_List_MapMemo. The look of these buttons therefore depends on which form a user opens. These are the same controls, so one name per role is the right fix: Up and Down for the division spinners, SelectList and SelectMap for point selection. Keeping the old names and only aliasing them would leave the inconsistency in place. For the picture I use StakeOut_Division, which the other 2-point division form also switches to, so both entry paths (from DB and from survey) show one diagram.

These names have to exist in the IconType and BitMapType enums. The shared AppResources class also needs to find them among the Properties.Resources images by enum name. Otherwise a placeholder comes back instead of a real image, and those enum and resource edits still need a look. Old names that no form uses any more can probably go. A useful test loads every IconType and BitMapType value and asserts that it resolves to a real resource, not the blank fallback.